When a game object carries a script with more than one method named OnClick (overloads), describing that object fails with an exception. It should not fail. The object should be described normally, and "tap" should be listed as one of the things a tap can reach.

For objects without a UIButton, the description checks each MonoBehaviour. If the component is a UIEventListener, it checks whether onClick is set. Otherwise it calls GetType().GetMethod("OnClick", ...) with instance, public and non-public binding flags. GetMethod by name throws AmbiguousMatchException when more than one method matches, so a script with overloaded OnClick methods breaks the whole description. That probably includes a parameterless one next to one that takes an argument. The intent is only to know whether any OnClick exists. I could wrap the call in a try/catch, or pass an empty parameter-type array to pick out the no-argument overload. The first hides the real question behind exception handling. The second would miss scripts whose only OnClick takes parameters.

Instead I list the methods with the same binding flags and ask whether any of them is named OnClick. This gives true for zero-arg, overloaded and parameter-only variants alike. The flags are unchanged, so what counts as visible stays the same. The UIEventListener branch and the button case are untouched. A test should pin down a component with two OnClick overloads: it should yield "tap" without throwing. A component with no OnClick should still yield no "tap".